Disconnecting the last display or source, so that none is connected, leaves the context manager with a null response. Code that reads its status then crashes. The workflow should cope with having no display or source connected. It should keep the last good entry rather than fail.

Right now, when this code refreshes its state, it reads _contextManager.DisplayResponse.Status and _contextManager.SourceResponse.Status directly. If the status is SUCCESSFUL, it copies XMLInit into CurrentDisplay or CurrentSource. Once the user disconnects the last device, the response can be null, so the status read throws. The intent is already in place: the display and source are replaced only on a successful connection, and otherwise the last good entry stays in the file. I want "nothing connected" to fall into that same keep-last-entry branch. I'll add a null check ahead of each status comparison and leave CurrentDisplay and CurrentSource untouched when the response is null. I prefer this to a placeholder response object, because a null-status object would let callers read fields that don't exist.

Other places dereference SourceResponse too. The pattern-suppression layout does it in DoEnterComponent and in its property-changed handler, and it also writes to a CalContext's SourceResponse. Those need the same guard. The meter startup path should throw only when MeterResponse itself is null. A test should disconnect the last display and the last source, trigger this update, and check that nothing throws and that CurrentDisplay and CurrentSource keep their previous values. It should also check that a later successful connection still replaces them.